The client's annotation previews need a shared default proxy. It should give each user's annotations a mark made of the initials of their display name, and let authors edit their own older annotations. Tests should pin down the mark and who may edit.

The XPS annotation code already calls BaseAnnotationProxy.CalcUserMark on the creator's display name. I am giving the client a BaseAnnotationProxy that stands alone as the proxy of a preview without remarks: empty user, no rights, no card. The client's AnnotationProxy is meant to override its members. The mark is the upper-cased first letters of the display name's words. I split on spaces, tabs and dots and drop empty entries, so runs of spaces and trailing dots don't produce stray letters. A null or whitespace-only name gives an empty string. CanUserEdit over a collection of authors returns true when GetUserName is among them and false for a null collection.

The test should cover "Ivanov  Ivan P." giving "IIP", which checks the double space and the dot, and a single blank giving empty. A small subclass that overrides GetUserName to return "ivanov" should be allowed to edit when it appears among the authors and refused when it does not.